Adding the same grade-class-subject twice with the subject "동아리" isn't caught as a duplicate. The second add gets past the "already registered" message, presumably because the value is stored as "동아". Duplicates of 동아리 should be refused with the same message as other subjects.

The duplicate check loops over listView1 items. It builds a string of the form "◈" + grade + "학년 " + class with spaces stripped + "반-" + comboBox1.Text, then compares it to each item's text. The comment says this matches the format load_data_to_listview uses and mirrors what insert does to the class. The insert path probably also stores "동아리" as "동아", and the list shows what was stored. So for a club entry the built string ends in "동아리" while the row ends in "동아", the check never matches, and a second row goes in. The simplest fix is to apply the same "동아리"→"동아" replacement when building the comparison string, and to update the comment to say so. Normalizing the list text instead would diverge from what is stored.

A test should add grade 3, 동아리, class 2 twice. It should check that exactly one "already registered" message appears, and that the jundam table for user1 holds a single row, 3|2|동아.